The new web configuration wizard has to build the installer's question menu from a session's answers file, with no console. For that, the backup-file request must be constructible with all of its collaborators, and it must keep compiling against the changed backup loader call.

BackupFileRequest holds a readonly stringProvider and private fields for the HTTP client factory, validator, loader, restorer and logger. It also overrides IsManualInputAllowed. To let the web wizard's MenuBuilder produce it the same way it produces the port, IP and licence requests, I am giving it a constructor. The constructor takes the IDataProviderFactory and those collaborators, passes "BackupFile" to the base, and sets IsManualInputAllowed from an argument. It builds the string provider from the BACKUP_FILE_REQUEST and BACKUP_FILE_PROMPT strings, so the readonly field is set once at construction. BackupPasswordRequest and the other requests get matching constructors.

IBackupSettingsLoader.Load now takes a second argument, probably a password or similar option. Here I pass null, because the file request reads the backup before any password is known. I still need to check that the loader treats null as "none given" and does not throw. A test should build the request through its constructor and confirm the flag and base name. It should also confirm that loading a backup file still yields settings when the second argument is null.